In the QS1 data provider, the date and quantity parsing code uses one-letter local names such as `d` and `dec` for the values it parses. This makes the split-building logic hard to read, and it is easy to confuse what a value is when the same name shows up in several places. Please give these locals names that say what they hold. Parsing results and defaults must not change at all.

`ParseDateTimeValue` tries `DateTime.TryParse` into a local named `d` and otherwise falls back to `DateTime.Parse(defaultDate)`. The split-building code does the same kind of thing. It parses the quantity column into `dec` and assigns it to `split.Dosage`. It also reuses one `DateTime d` for both the start and stop date parses, which feed `split.StartDate` and `split.EndDate`. The logic works, but the names tell a reader nothing. In the split code especially, `d` is written by two separate `TryParse` calls, so following it takes more effort than it should.

I'm only renaming: `d` becomes `parsedDate` and `dec` becomes `dosage`. I'm deliberately keeping the single shared date variable for start and end rather than splitting it into two, and keeping the `out` declarations where they are. That keeps the control flow the same. The assignments are still guarded by the "00/00/0000" blank-date check and the `TryParse` result. The existing comments about the 1.0 default and the 0-on-failure behaviour still describe the code correctly, so they stay untouched. `decimal.TryParse` still writes 0 on failure, and that value still goes into `Dosage`, as the comment says.

Nothing outside these methods refers to these locals, so no other code needs to change. Existing tests on dosage defaults, blank dates and start/end parsing should pass unchanged. The points worth pinning down are a missing quantity giving 1.0, an unparsable quantity giving 0, a "00/00/0000" date leaving the field unset, and an invalid value in `ParseDateTimeValue` falling back to the default.